In the Rajasthan VAT return (Part I), rows for sale-type tax codes (SV, ST, SF) come out wrong. When a new invoice starts, the header state from the previous invoice carries over into it. Each new document should be treated as a fresh header so the return lists every invoice properly.

The loop walks over drSelect, which holds the rows from dtPartIReturn whose TaxCode matches SV%, ST% or SF. For each row it builds BillNo from Series and InvNo. The flags lHdrR and lHdrU control header handling. As far as I can tell, they are cleared once a header is written and never set again when the loop moves on to a different document. So every invoice after the first probably gets treated as a continuation of the earlier one.

My fix is to compare each row with the one before it in drSelect, using FKSeriesID, ID and TranName joined together. When they differ, I set both flags back to true. I am keying on those three fields instead of BillNo because Series plus InvNo may not be unique across transaction types. The first row (index 0) is skipped, so it keeps whatever starting values the flags have. This relies on the Select returning each document's rows next to each other. That ordering still needs checking, because without an explicit sort that may not hold. Array.IndexOf runs on every pass, which is quadratic, but this is probably fine for return-sized data.

A test should have two invoices, each with several tax-code rows, and check that each invoice gets its own header. Rows that belong to the same invoice should not produce a second header.